The track direction calculation reports circuits the wrong way round: a loop driven clockwise comes back as counterclockwise, and the reverse. Direction should match what a driver sees on a north-up map. The value names should also follow the project's "None" convention and British "Anticlockwise".

Today the method starts from TrackDirection.Undefined. It sums a cross-product style term over points taken relative to the first point, then maps sum <= 0 to Counterclockwise and anything positive to Clockwise. With relative X pointing east and Y pointing north, which is a standard maths orientation, the shoelace sum is positive for an anticlockwise loop. So the mapping is inverted. I will flip the comparison to sum >= 0 giving Anticlockwise. The degenerate case keeps its meaning: a zero sum from a single point or a straight path still counts as anticlockwise. I will state the axis convention in the comment so the sign is not questioned again.

Renaming the enum values to None and Anticlockwise means every caller and any persisted mapping needs a look. The empty-sequence result becomes None. The curvature sign in the GPX segmenter probably relies on the same east/north convention and should agree with it. Tests should check that a known clockwise loop returns Clockwise and an anticlockwise one returns Anticlockwise. They should also check that an empty sequence gives None, a single point gives Anticlockwise, and null throws ArgumentNullException.